When a story background changes, the old one fades out, but the new one never loads or fades in. The scene is left stuck on a blank or stale background. Background switches should complete the way they do in the game, so story tests that depend on backgrounds can run.

Boot builds the story scene by hand. It gives bgMng its m_BGTweener pair, BGOn and BGOff, and sideBGTweener. Nothing listens for BGOff finishing, so the fade-out ends and bgMng is never told to load the next sprite and start BGOn. In the real scene that hookup probably lives on the tween's onFinished list. The fix is to do the same here: add an EventDelegate on m_BGTweener[1] that targets bgMng's "OnEndBGOFF". I would rather not change the background manager or call the method myself from Boot, because the wiring should mirror the scene and not change game code. Since the delegate binds by name, I still need to check that OnEndBGOFF exists with no parameters.

The story test should pin down that the episode settles on bg_street with bg_park as the side background and the side root active. That needs the bundles loaded first, as the main menu does, and the player loop run until idle. It should also check the edge case: a following line with the same background and side background must not start the fade-out again.